Our CNC output has no way to give a purlin or beam end a convex, rounded head. Carpenters want the decorative profile that is sawn round from the face of the end, centred on the profile height. It should work at either end of the beam. They also want a short straight back cut behind the curve. Today such heads have to be drawn by hand or left off the machining data. Please add this operation. Its depth, radius and back cut must be stored with it so the machine data and the 3D preview match. It should be placeable on a beam face like the other machine operations.

The CAM parameter classes build a cutting solid in page coordinates and return an NcNode. Beams now have a way to take such a node and place it. CNC_PlaceMachineOperation uses the node's RefPageTyp and a locPt on that page, and adds the node as a client. So my new class only has to produce the solid relative to its own origin. Placement at locPt happens later, during attachment. No convex end profile exists yet, so I am adding a CncBasePara subclass with dDepth, dRadius, dBackCut, a refPage that defaults to BeamY_Z, and RL.

For the geometry I subtract a cylinder from a box. The box runs in x from -0.5 to dDepth + dBackCut, so it starts slightly behind the face and ends past the depth. In y it runs from -big to big. In z it runs from -big to 1. The cylinder has radius dRadius and length 2·big. I centre it on z first, then rotate it about x so its axis lies along y, across the beam. Then I shift it to x = dRadius at height zc, so the curve touches the face plane x = 0 at mid-profile. Whatever is left of the box outside the cylinder is the material to remove. I chose this over building the curved outline as a swept polygon because Box, Cylinder and Difference are already at hand, and 64 segments give a smooth enough arc. For the end of the beam (RL other than 1) I rotate the whole cut 180° about z instead of building a second set of coordinates.

I take zc as half of dRadius + 4·dDepth, negated, because the caller derives the radius as profile height minus four depths. That is an implicit contract, so I record it in a comment. The constant big = 10 assumes the cross-section stays inside that range, which probably holds for timber sizes in the units used here. A radius of zero or less returns null. Exceptions are logged, and null is returned, as in the other operations.

The node is named "ConvexProfile" and keeps all four values, with RL stored as a double, as NcPara entries. Export and preview can then read them back. A test should cover both RL values: the cut must lie in +x for RL 1 and in -x otherwise, tangent to the face at mid-height, and reach dDepth + dBackCut. A non-positive radius must yield null.